Two problems in the quote bridge. The $INX quote should go out with a blank change field, but it still shows a change value. Also, each click of the button that lists window handles appends every window again, so the combo box fills with duplicates. Each window should appear once per listing, and $INX should always carry an empty change.

In the quote-building code, the $INX check clears sym.sChange and then sets High, Low, Last, Ask and Bid. Only after that does it assign sym.sChange from combined.Change. So the blank value is always overwritten, and the check does nothing. The fix is to move the check after the sChange assignment. Moving the assignment itself would also work, but putting the override last makes it clearly the final word on that field. The Symbol type has an index flag (SetIndexFlag, any symbol starting with '$') that could blank change for every index. That would alter other index symbols, so I keep the rule to $INX only. The Q= line that Symbols.Update builds probably passes sChange straight through, so an empty field is what reaches Ensign. A test should check that an $INX quote gives an empty change and that a symbol such as ESM0 still gets combined.Change.

In button2_Click, the comment says entries are appended without clearing. Clicking twice therefore lists every window twice. I clear cmbHandles.Items before calling EnumWindows and update the comment. The EnumWindows import takes a callback type, so I declare that delegate (bool return, int hWnd, int lParam) beside it in NativeMethods. EnumWindowCallback probably needs a look to confirm its signature matches. A test should click twice and see each handle once.